The test helper that drives Windows Forms dialogs is too fragile for the new finger-verify and finger-select tests. It acts on a form the moment it appears, before the form's own start-up timers have run. It runs the action inside the timer tick, so a dialog opened by the action blocks the driver. Its timer stops working when a later test runs on a different thread. A step whose form never appears hangs the whole run. The tests also need simple ways to press a key on a control, click a control without PerformClick, and find a control by name.

Right now FormDriver keeps a queue of steps, each pairing a predicate on a Form with an action. WhenShown enqueues a step and creates one shared Forms Timer the first time it is called, at an interval of 100 ms. Tick peeks at the head step, walks Application.OpenForms, and for the first form the predicate accepts it dequeues the step and invokes the action right there. Reset clears the queue and disables the timer. That is enough for a message box, but the new tests poke at richer forms: the search response and finger select dialogs. They read a label's text, a picture box's visibility and a panel's visibility.

I see several causes of trouble. First, a Forms timer only ticks in the message loop of the thread that created it. If xUnit runs a later test on another thread, the old timer never fires and the test waits forever. So I will remember the creating thread and build a fresh timer whenever WhenShown is called from a different one. Second, the action runs on a form as soon as it is in OpenForms. At that point its own start-up work, probably a timer that sets the label and loads the image, may not have happened yet. Rather than poll for particular control states, which would be different for every form, I will record when each accepted form was first seen and act only once it has been open for 700 ms. The seen-times are cleared after each step and on Reset, so a form reused across steps is timed afresh.

Third, calling the action inside Tick is a problem when the action opens a modal dialog. That dialog's loop would then run nested inside the tick. Posting the action with BeginInvoke on the form lets the tick return first. Because actions can open or close forms, I will iterate over a copied list of OpenForms rather than the live collection.

Fourth, a step that never matches should fail, not hang. I keep a waiting-since time. It is set when the timer goes from disabled to enabled in WhenShown and again whenever a step is taken. If more than 60 seconds pass with no match, Tick writes the open form captions to the console, calls Reset, and closes every modal form. The Display call then returns and the test's own asserts fail.

The tests also need helpers. PressKey raises a control's protected OnKeyDown through reflection, so pressing Enter or Escape on btnOK reaches the form's key handling. Click does the same with OnClick, for controls such as picture boxes that lack PerformClick. Find(Of T) wraps Controls.Find with recursion and casts the first hit. It will throw if the name is missing, which is acceptable in a test.

To check the driver, the FingerVerifyResponse tests should show the dialog, capture its label text and print visibility, close it by key, and assert the form really closed. The FingerSelect tests should confirm that the preset hand panel is visible and the finger highlighted. Together these exercise the delay, the posted action and the helpers.